The private helper in the server's handshake negotiation code is called `Resume`, but it handles more than resumption. Its own summary says `psk` is empty for a full handshake. The method first logs the negotiation outcome and then goes on to negotiate. The name suggests only the session-resumption path, which misleads anyone reading the call sites or tracing a full handshake. I want the helper to have a name that matches what it does, so readers don't assume it only runs for resumption. Handshake behaviour must stay exactly the same.

The method currently named `Resume` takes the greeting message, the chosen cipher suite, a `NamedGroupSelection`, an optional PSK, the key exchange mode, the common and certificate signature algorithms, and the server names. Its first action is `LogNegotiation(selection, cipherSuite, psk, mode)`, and after that it continues negotiating. It is called in at least two places. One is the PSK-only branch, which passes `NamedGroupSelection.None` and `PskKeyExchangeMode.psk_ke`. The other is the general path at the end of the caller, where the selection is forced to `None` only when a PSK was accepted and the mode is `psk_ke`. In that general path `psk` can be empty, so the call is a full handshake. The name `Resume` does not fit that case.

I'll rename it to `LogAndNegotiate`, which names the two things the body does in order. I considered splitting it into separate resumption and full-handshake methods, but the body does not branch on that distinction in any way that would justify two methods. Splitting would duplicate the signature and the logging call. A rename fixes the misleading name without touching control flow. The summary comment already describes both uses correctly, so it can stay as it is.

The method is private, so its callers should all be in this file. I still need to search the file for every use of `Resume` and update each one, not just the two call sites I know about. No arguments or their order change, and there is no overload to worry about. Behaviour is unchanged, so no new test is needed. The existing handshake tests for full handshakes, `psk_ke` resumption and the PSK-with-key-exchange mode should still pass as they are.